With three players on the panorama split, each view is meant to use its own field of view: 35 for the wide top view (55 when the wide option is on), and its own values for the two lower views. Today every view comes out at 45 (or 65 when wide), so the per-slot setup has no effect. Separately, the full-width top view reports its screen centre at a quarter of the screen height, the same as the bottom view. Anything that relies on that centre is then aimed at the wrong half.

In the three-camera case, the code picks rects and centres in one of two branches, and the panorama branch also sets per-slot fields of view for each slot (35/55 for slot 1). After both branches, an unconditional block sets the field of view to 45 (65 when flag2 is set) whenever overrideDefaultFOV is false. So the panorama values are always overwritten. The comment beside that block says as much. I can't just delete the block, because the grid branch probably relies on it for 45/65. Instead I move it inside the non-panorama branch, after its switch, still guarded by overrideDefaultFOV. The panorama branch then keeps its own values. Per-slot fields of view in the lower panorama slots still need checking, because the expected values are 55 for both lower views.

The screen-centre problem is about coordinates. Unity screen coordinates start at the bottom. A view with rect y 0.5 covers the upper half, so its centre y is Screen.height - Screen.height / 4, not Screen.height / 4. The existing comment, which claims both slots share a quarter-height centre, is simply wrong. Two places use that top-half rect, so both need the fix, and the misleading comment goes.

A test should play three frogs with usePanoramaSplit set and check that the top view gets a rect of (0, 0.5, 1, 0.5) with field of view 35, and that the others get 55. It should also confirm that the ordinary three-player grid stays at 45 and that setting overrideDefaultFOV leaves fields of view untouched.